The overlay settings, export version and create version dialogs keep reacting to their view model after they close. The overlay menu item and the two services reuse one view model for every dialog they open, so each earlier dialog stays hooked to it. When a later dialog saves, exports or cancels, every earlier dialog is told to close again and keeps refreshing its controls. A closed dialog should let go of the shared view model. Reopening a dialog any number of times should then leave only the current one responding. The tests should pin this down.

Today each of the three views wires itself to its view model when it takes the view model on. `CloseRequested` and, in the overlay dialog, `PropertyChanged` are attached as anonymous lambdas. The other two views attach `PropertyChanged` through a named handler, but no view ever detaches anything. Used once, this is harmless. But the overlay menu item and the export and create services hand the same view model instance to every dialog they build. So the invocation list on that view model keeps growing with dead dialogs.

The effect I care about is that one `CloseRequested` now reaches every dialog ever opened on that view model. The current dialog closes, as it should, but every closed one gets `Close()` called again. Their `PropertyChanged` handlers also keep pushing values into forms nobody sees, and the view model keeps them all from being collected.

The direct fix is for each view to drop its subscriptions when it closes. That means turning the lambdas into named methods, because a lambda cannot be unsubscribed. Those are `ViewModel_CloseRequested` in all three and `ViewModel_PropertyChanged` in the overlay view. A `Closing` handler then removes both. In the overlay view the close handler takes `DialogCloseRequestedEventArgs`, which needs the events namespace imported, along with `System.ComponentModel` for the property-changed signature.

The other option is to give each dialog a fresh view model. But the services hold one injected instance, and the overlay settings view model carries state the tests read back afterwards. I would rather keep that ownership and make the view the one that cleans up. A short comment at each subscription should say why the detach exists, since it is easy to remove without seeing the shared instance.

There are a few edge cases. `Closing` in Eto can be cancelled, and if anything ever cancelled it, the dialog would stay open but deaf. As far as I know nothing cancels it here, but that is worth a look. Detaching inside `Closing` while the view model is raising `CloseRequested` is fine, because removing a handler from a multicast delegate does not affect the invocation already in progress. The dialog's own close still triggers exactly one `Closing`.

The tests should show the leak directly. In the overlay test I attach a `Closing` counter to the first dialog before showing it. Then I save in it, open a second dialog on the same view model and cancel. The count must be exactly one. For export and create, I attach a counter to the dialog after its accept has already closed it. Then I drive more dialogs through the same service: an export with an empty list cancelled, and for create a typed-name version plus a cancel. The counter must stay at zero. I expect a second `Close()` on a closed dialog to raise `Closing` again under the test platform, which is what would make the old behaviour fail. The existing assertions on saved settings, exported bytes and version names stay as they are.